The dialog overloads that take open and close sound-effect cues name those parameters `co` and `cc`. A caller reading the signature, or the hint an editor shows, cannot tell which cue plays when the dialog opens and which plays when it closes. I want these parameters named clearly on the View factory, its Setup overload and the Control constructor that forwards to them, with no change in behaviour.

Today `View.Create` takes `isOpenSE, co, isCloseSE, cc`. It builds the dialog prefab through the UI manager and passes the same four values straight into the protected virtual `Setup`. That `Setup` copies them into `enableOpenSE`, `cueOpen`, `enableCloseSE` and `cueClose`, then calls the common `Setup`, so the open sound uses the new cue. The pairing of `co` with open and `cc` with close can only be worked out from those assignments. I will rename them to `openCue` and `closeCue`, matching the existing `isOpenSE`/`isCloseSE` naming. The `Control` constructor that forwards to `View.Create` gets the same rename, so the names read the same all the way down. I considered documenting the abbreviations in a comment, but renaming fixes every call site's hint at once.

Parameter order, types and the `params Button[]` tail all stay as they are, so positional callers compile unchanged. Named arguments are the risk. Any caller that writes `co:` or `cc:` will break, and so will any subclass overriding `Setup` that uses those names as named arguments. I still need to search the project for those before landing this. No test is really needed beyond building. If one exists, it should confirm that the cue passed as `openCue` ends up in `cueOpen` and the one passed as `closeCue` ends up in `cueClose`.